Profile and project-sheet files written by ProfileMemory go through FileStore.Write, and other stores each use their own write helper under different names. Writes of these text files should be atomic and follow one convention, so an interrupted save never leaves a truncated or half-written file.

Right now ProfileMemory saves a project sheet through FileStore.Write, right after creating the target directory with Path.GetDirectoryName. The same call creates the profile file with its default content the first time, when Profil does not exist yet, just before it is opened in the associated editor. Elsewhere in the project the equivalent writes go through FileStore.WriteText, FileStore.A, FileStore.EcrireTexte and AtomicFile.Write. That spread makes it unclear which calls are atomic. I am moving all of them onto a single FileWriter.WriteAtomic. Adding another local helper here would only repeat the problem.

In this file only the call changes. Directory creation stays where it is, and the File.Exists check and the Win32Exception handling stay untouched. The first-sheet case, where the folder is missing, still relies on CreateDirectory running before the write. I still need to check whether WriteAtomic uses the same text encoding as FileStore.Write. A test should write a sheet into a folder that does not exist yet and read back the exact content. A second test should check that the default profile file is created only when it is missing.